When a Knob's caption is placed on top, the knob should be drawn below the caption instead of overlapping it, as the Slider already does. Today the Knob's placement check names a value that does not mean "top". The Knob should also declare the same licence provider as the other VI controls.

In its draw path, Knob computes the caption rectangle, draws the caption and shrinks plottingRect by the caption's height. It then moves the area down only when m_caption.Placement equals CaptionPlacement.Yes. "Yes" is not a placement, and it probably doesn't match the enum the caption now uses. The intent, as the comment says, is that a top caption pushes the knob area down. Slider is moving to the unqualified CaptionPlacement.Top, so I use CaptionPlacement.Top in Knob as well and fix the comment to match. Other caption positions keep only the height reduction. A test should draw a Knob with a top caption and check that the plotting area starts below the caption. With the caption elsewhere, the area should lose height but not move.

Slider, BarChart, AnalogMeter, StripChart and XYGraph each now carry a LicenseProviderAttribute naming TalroRix.TalroRixLicenseProvider, so I put the same declaration on Knob for consistency. Any remaining references to Yes or to ValueCaption.CaptionPlacement elsewhere still need a look.